Reconstruct2 in clsPSFExpansion computes the coefficient double sum, the sum of bnms[j1] times the conjugate of bnms[j2], but returns a value that does not reflect it. For coefficients 1 and 2i it should give |1 + 2i|² / π², that is 5/π². It must return this correct intensity, and a test should guard it.

Reconstruct2 builds a complex accumulator jj over every pair of coefficients, adding bnms[j1] times Conjugate(bnms[j2]). Then it divides I by π² and returns I. Nothing ever writes jj into I, so the sum is thrown away. What comes back is whatever I held before the loop, probably its initial value. The fix is to set I to jj.RealPart just before the division. Since the double sum equals |Σ b|², its imaginary part should cancel. Taking the real part is therefore correct, and I don't need a magnitude call.

For the test I'll call Reconstruct2 with the coefficients (1,0) and (0,2) at r = 0.3, 1.0. I'll assert the result equals 5/(π·π) to 12 places. The cross terms cancel whichever side the conjugate is applied on, so this case checks both the assignment and that the conjugate is applied. The test goes beside the existing Reconstruct piston checks.